Text templates in workflows fill in only plain variables and member paths like "order.customer.id". Any other expression inside braces, such as arithmetic or a function call, is treated as missing: it is left in the text as written, or it throws KeyNotFoundException. Now that workflows run scripts, template braces should accept any script expression and show its result. When missing values are tolerated, a failing expression should stay in the text as written. When they are not, its real error should surface.

Today ResolveToString walks the segments and, for each expression segment, calls TryResolvePath on the code. If that finds the value, the value's text goes into the output. If not, it throws KeyNotFoundException when throwOnMissing is set, and otherwise writes the braces and code back unchanged. So anything beyond a name or a dotted path can never resolve. This is because the engine had no interpreter. FlowScriptRunner now provides one.

I keep TryResolvePath as the first attempt, since it is cheap and handles the common case. I fall back to the interpreter only when the expression is not a single variable. A bare name that is missing should still be reported as a missing variable, and evaluating it would only turn that into a script error. The template resolver is synchronous, so I call FlowScriptRunner.Evaluate, which runs on a pool thread. The async EvaluateAsync would force a sync wait on the caller's context. TryEvaluate catches any exception only when throwOnMissing is false and then keeps the braces. When throwOnMissing is true, the FlowScriptException (or other error) propagates as is. It should not be rewrapped as KeyNotFoundException, because the located message is what a user needs. A null result also counts as unresolved. Note that the && binds tighter than ||, which is what I want here. The doc comment needs to describe both outcomes.

Tests should pin down five things. A path still resolves without the interpreter. An expression like "a + 1" is evaluated. A missing single variable still raises KeyNotFoundException. A bad expression keeps its braces when tolerant. The same bad expression throws its script error when strict.